Every call to SL_MailRecv has to pass an item argument, even where a mail receipt has no single item to report. Callers should be able to log a mail receipt from the mail alone, while existing two-argument calls keep working as they do now.

Right now SL_MailRecv(object _cMail, object _cItem) demands both arguments and forwards them to Send with eLOG_ID.MAIL and eLOG_DETAIL_ID.MAIL_RECV. Some call sites, probably the ones added alongside this work, only have the mail object at hand. The narrowest fix is to give _cItem a default of null. Existing two-argument calls stay valid, and the body and the log IDs stay the same. I prefer this over a separate one-argument overload because an overload would duplicate the Send call for no gain.

The open question is what Send does with a null in its values. A one-argument call still passes both values, the second being null, so Send and whatever serialises the log need a look to confirm they accept or skip a null entry. A test should check that a mail-only call sends a MAIL_RECV record without failing, and that a two-argument call gives the same output as before.